When the setup program is started from somewhere other than its own folder, it looks for installer files in the current working directory and fails to find them. It should use its own extraction folder. It should also stop early, with a clear message, when C: lacks room for SQL Server Express.

Right now Form1 builds `original` from Directory.GetCurrentDirectory(), and the comment says installer files are resolved against it, not against the base directory checked just above. InstallSQL does the same thing. So launching SetupEXE.exe from a shortcut, or from another working folder, sends every installer path somewhere else. I'll take `original` from the already-checked `path` with its trailing separator trimmed, so later concatenations don't double the backslash. In the helper class, InstallSQL should resolve through AppDomain.CurrentDomain.BaseDirectory rather than building its own path from the current directory.

Before calling InstallSQL when no SQL Server service exists, I'll read GetHardDiskFreeSpace("C"). If it is under 2.0, I'll show a warning, set strMsg to the failure text, push the progress bar to 100, enable Close and return. I still need to confirm what unit that helper returns. Tests should run the form in an AppDomain based at the package copy, so the base directory and the current folder match as they do in real use. A low-disk case would be worth adding.